On the Finish step of the order dialog, pressing the next button always closes the dialog, even when the order was never placed. If the order service cannot be reached, the error also leaves the wait cursor showing, and the customer loses the dialog with the order still unsent. When an order fails, the dialog should stay on Finish so the customer can try again. After a successful order, the dialog should close only when the auto-close box is ticked. If it stays open, the order must not be sendable a second time.

When the next button is pressed on Finish, the code calls CommitOrder, sets blnValidationOK to true and closes the form without checking anything. Inside CommitOrder, the placeOrder call is not guarded. If the service call throws, the exception leaves CommitOrder while the cursor is still the wait cursor, and nothing past that point runs. The tab-switching code further down always re-enables btnNext. A dialog that stays open after a successful order would therefore let the customer send the same order again.

I'll wrap the placeOrder call so that a failure leaves referenceUrl empty. That reuses the existing empty-reference path, where nothing is uploaded, and the cursor is reset to Default after the guarded call either way. The catch can be empty because proxyOrder probably already shows the server's error. I still need to check that it does, so the customer is not left without any message. Because dsOrderFileData is now filled through an out argument inside a try, it needs a null initialiser before its later use. The Finish handler will use blnOrderComplete, which CommitOrder sets only once an order is placed. With it, blnValidationOK mirrors whether the order went through, and Close is called only when the order is complete and chkAutoClose is checked. I prefer this to calling Close from inside CommitOrder, because CommitOrder should only place the order and decide nothing about the dialog. The tab code then sets btnNext.Enabled to the inverse of blnOrderComplete, so a placed order cannot be resent.

A test should point the order service address at a port where nothing answers and press next on Finish. The dialog must not be disposed, the tab must still be Finish, btnNext must be enabled, and the cursor must be Default. A second test should untick auto-close, place the order successfully, wait for the confirmation, and check that the dialog is still open and btnNext is disabled.